Saving a claim draft in the claim flow can fail with a null reference when the user has no current move. The create and update calls rely on a claim service that is only set up under that condition. Saving drafts should work whether or not a current move exists, so users do not lose their claim progress.

The create and update branches call _claimService.CreateClaimDraft and _claimService.UpdateClaimDraft directly. The existing comment says the field is only assigned once DataService has been read, and that OnRefresh does this only when a current move exists. Without a current move, _claimService can still be null when the user reaches this step, and saving the draft throws. The same comment says the field is assigned once DataService has been read. So the fix is to call CreateClaimDraft and UpdateClaimDraft through DataService in both branches. I could instead touch DataService before the call, or assign the field unconditionally in OnRefresh. Both keep a hidden ordering dependency, so routing through the property is simpler and can't drift. I'll also replace the comment that explained the old dependency.

Everything else stays the same. ClearPagesAfterCurrentPage still runs first, RefreshUserFlowState still runs before the id is written back, and the update branch still sets claimId before calling. A test should open the flow with no current move, then create and update a draft. It should confirm the service is resolved and called without a null reference, and that the flow state refreshes from the returned draft.